The speedup offer trigger still reads the old lowercase `data` members on the game state and player prefs services. Other code now reaches this state through `GameData` and `Data`. The trigger should use the same access so the project builds and the offer keeps working as before.

The trigger does two things. It skips the speedup offer when the last unlocked chapter is below 3, when the game state shows a progression reset, or when the item's complete_timer is at or under MIN_COMPLETION_TIME. `IsTimeToShow` then compares `speedUpOfferInfo.nextOfferTime` against `PPTime.UtcNow`. Both checks go through `gameStateService.data` and `playerPrefsService.data`. Elsewhere the codebase already uses `IGameStateService.GameData` and `IPlayerPrefsService.Data`, so the old lowercase members are probably being renamed or removed, and these calls would stop compiling.

I'm only swapping in `GameData.HasResetProgression` and `Data.speedUpOfferInfo`, and I'm leaving every condition and comparison as it is. I still need to check whether any other caller in the project uses the old names. A test should pin down unchanged behavior: no offer before chapter 3, none after a reset, none for short timers, and the cooldown still comparing against `nextOfferTime`.